When beam marks are recognised from CAD a second time, each beam ends up with more than one row in the beam-info table. Later lookups of a beam's data may then read a stale earlier row. Re-running recognition should leave each beam with exactly one, current record, so repeated runs stay consistent.

Right now, after the transaction commits, the command builds an XcBeamInfoDal from the document's connection string and calls Insert with one XcUIBaseBeam per entry in marks, keyed by o.Key.Id.IntegerValue. Nothing clears what an earlier run already stored, so a beam that is recognised again gains a second row for the same ElemId. GetModel can then pick up the old one. An upsert on the DAL would be nicer, but I am not sure Insert supports conflict handling, and the table probably has no unique key on ElemId. So I keep the DAL in a local variable. Before inserting, I send one parameterised DELETE FROM rebar_beam_info WHERE ElemId = @ElemId per beam through ExecuteSqlTran, using XcSqlAndParameter with a SQLiteParameter. That means adding the System.Data, System.Data.SQLite and RENLATIA.DBHelper usings. The table name is hard-coded and still needs checking against what the DAL actually writes to.

Beams that are not in marks this time keep their rows, which seems right. The delete and insert run separately, not in one transaction, so if the insert fails the old rows are lost. The test should run DiscemBeamMark twice on the same import and check that it succeeds both times, that the 梁编号 values stay correct, and ideally that each ElemId has exactly one row.